Nearly every UI test in the phone app's suites repeats the same three steps before it does anything useful: start the loopback backend, sign a user in, launch the app on the phone and open a page. That boilerplate drowns out what each test is about, and it invites small slips in ordering or disposal. I want one call that yields a signed-in phone already on the wanted page, with both the backend and the page at hand. The UI suites should also hold only UI tests, not raw backend API checks.

Right now each UI test in MineTests opens with the same ritual. It does `await using` on `BackendOnLoopback.StartAsync()`. It calls `backend.SignedInAsync` with a phone number or a role constant such as `Manager` or `SecondaryAgent`. It passes that session and `backend.Url` into `AppOnPhone.StartAsync`, and then calls `phone.OpenAsync` with a route like "/Mine", "/Settings" or "/Messages". OrganizationTests, AfterSalesTests and LeaseTests repeat the same three lines. The only parts that vary are the user and the starting route, so those two values should be the whole of the setup.

I plan a static helper on `AppOnPhone` that takes the user and the route. It starts the backend, signs in, launches the app and opens the route. The returned phone object carries the backend and the opened page. Each test then begins with a single `await using var phone = ...` line and takes `backend` and `page` out of the phone by deconstruction. That keeps the local names every test body already uses, so nothing below the setup has to change. In TheAgreementsShowAndSixQuickTapsToggleTestMode the test later assigns a new page from `phone.OpenAsync("/UserAgreement")`. Deconstruction gives an ordinary mutable local, so that reassignment still works. `backend.Store.Data` also stays reachable in tests that check stored state, such as the relocation audit check in AfterSalesTests.

I considered a shared fixture or base class for the suite. The tests need a fresh backend each time, though, because they mutate the seeded data by deleting accounts, setting lock passwords and auditing relocations. A per-test factory keeps that isolation and stays explicit about who is signed in.

The main risk is disposal. Today the backend has its own `await using`, and it is disposed after the phone because of reverse declaration order. Once the phone owns the backend, disposing the phone has to close the app first and then stop the backend. Otherwise a test could leak a listening server or tear the server down under a browser that is still open. I also need to check that a failure partway through setup, for example while opening the page, still stops a backend that has already started. The helper should clean up after itself in that case.

I will also take the purely HTTP test TheMineTabsBackEndsServeOnlyTheCallersAndCheckTheirInput out of MineTests. It never touches the phone. It drives `backend.ClientOf(SecondaryAgent)` and a bare `HttpClient` against the lock-password, FAQ, token and message endpoints, and it asserts 299 codes with messages such as "代理商不存在", "锁机密码为6位数字" and "消息不存在". The same applies to the relocation-audit API test in AfterSalesTests. Those checks are still worth keeping, so they probably belong in a backend-focused test class. I need to make sure they land there and are not simply dropped. Once they move, imports that only they needed, such as `HttpStatusCode` and the JSON extensions, may become unused in MineTests, and I should look at that.

For verification, every rewritten test should behave exactly as before: the same assertions on personal data, the lock-password dialog, the two-step account deletion, the agreements and test-mode toggle, and reading a message. Running the suites confirms the helper opens the right route as the right user. Running them repeatedly confirms that backends are not left listening between tests.